When a Windows feature install succeeds but Windows says a restart is needed, the prerequisite still reports plain success. It never signals that a reboot is required, so the caller may go on without restarting. The outcome should report success with a reboot required in that case.

Right now ProcessResult only looks at innerResult.Success. On success it sets the package state to AlreadyInstalled and returns InstallResult.Success. The doc comment even says RestartNeeded is only logged and RebootRequired is never set from it. A feature install that needs a restart therefore looks exactly like one that doesn't, and whatever decides whether to reboot never finds out.

I'll set RebootRequired from innerResult.RestartNeeded inside the success branch. I'll also return InstallResult.SuccessRebootRequired when a restart is needed, so the signal reaches callers whether they read the property or the return code. I only touch the success path. The failure branch keeps its current handling, since a restart flag on a failed install isn't something I want to act on here. The state still becomes AlreadyInstalled either way. That's fine, but a later early-return from Install probably won't re-report the reboot, which is worth a look. The summary comment needs updating to match. Tests should cover three cases: success with RestartNeeded true gives SuccessRebootRequired and RebootRequired true, success without it gives Success and false, and failure is unchanged.